Cleaners keep queuing trash that another cleaner is already working on, or that has already been cleaned. The queue should skip any trash that is being cleaned or is already clean, as the comments in the Cleaner class say it does. Otherwise cleaners waste trips and duplicate work.

The Cleaner adds trash to m_q in two places. One is a random pick from the found trash objects. The other is nearby trash, which also gets SetIsSurrounding(true) and is placed first with AddFirst. Both places guard with `!tmp.IsCleaning() || !tmp.IsCleaned()`. By De Morgan, that condition is false only when the trash is both being cleaned and already cleaned, which probably never happens. So the guard lets almost everything through, and it contradicts the comments above it, which say trash under maintenance or already cleaned is skipped. The fix is `&&`: queue only trash that is neither being cleaned nor cleaned. I keep the two guards consistent rather than reworking the queue.

A test should set up a Trash that IsCleaning and check that it stays out of the queue. It should do the same for a Trash that IsCleaned, both for the random pick and for the nearby pick. It should also check that a Trash in neither state is still queued, and that in the nearby case it gets its surrounding flag.